Merging several per-configuration .vcxproj files (and their .filters files) into one project goes wrong in several ways. A comment anywhere among a project's top-level nodes makes the merge fail. In the filters output, distinct non-ItemGroup elements that share a name collapse into a single entry. A relative SccLocalPath is resolved against the current directory instead of the project's own folder. Attributes starting with $(ProjectDir) lose the separator between the folder and the rest of the path. The written files may also not be complete or closed. The merged output should be correct and complete for inputs like these.

The merge writes its project and filters output through XmlTextWriter instances from CreateXmlWriter, and neither writer is ever disposed. Buffered output may never be flushed, and the file handle stays open until finalization, so the output can come out truncated or locked. I'll make both writers using declarations. In the filters method the writer lives inside a try block, so it gets disposed when that block ends, which is after all writing is done. That seems a cleaner fix than adding explicit Close calls on every exit path.

The filters merge has two problems in its non-ItemGroup branch. The key is built as node.Name + ":" + node.Attributes["Include"]. That concatenates the XmlAttribute object itself, whose string form is the type name, so every element with the same name gets the same key and all but the first are dropped. The branch also catches every non-ItemGroup node, including comments, and comments have a null Attributes collection, so the lookup throws. I'll narrow the branch to XmlNodeType.Element and key on the Include attribute's Value, using an empty string when the attribute is missing. That way only real repeats of the same element collapse, and comments are skipped in the filters output.

The main project merge has the same crash for a different reason. The loop that checks customProcessedLabels reads node.Attributes["Label"] directly. I'll guard against null Attributes and let the node fall through to WriteItem. As I understand it, WriteItem writes nothing for a comment, but I'll check that, since I'm relying on it rather than skipping comments explicitly. The alternative is adding a second NodeType filter here, but a null check is the smaller change and keeps the existing flow.

Path handling has two faults. First, common_base_folder is filled from Path.GetFullPath(Normalize(SccLocalPath)). For a relative value, GetFullPath resolves against the process's working directory. SccLocalPath is relative to the project file, so I'll combine it with the directory of each document's BaseURI (via UriFactory.CreateUri(...).LocalPath), both for xmlDocList[0] and inside the loop for the others. An absolute SccLocalPath still works, because Path.Combine returns the second argument unchanged when it is rooted. Second, $(ProjectDir) in MSBuild ends with a directory separator, but the replacement uses Path.GetDirectoryName, which has none. So "$(ProjectDir)src\a.cpp" becomes "…projsrc\a.cpp". I'll append Path.DirectorySeparatorChar before Normalize. I still need to confirm that Normalize leaves a trailing separator alone and doesn't double it when the value already has one.

For tests, the merge test should insert comments before the ItemGroups in one configuration's .vcxproj and .filters files and check that the merge completes and the expected items come through. It's worth checking that two filter elements with different Include values both survive, and that a repeated one appears once. If practical, a relative SccLocalPath should be run with the working directory somewhere other than the project folder, and a $(ProjectDir)-prefixed attribute should be checked to come out as a correct relative path. Any check on output contents also covers the disposal fix indirectly, since the file has to be flushed before it can be read back.